The cannonball script keeps its Rigidbody2D in a private field whose name is misspelled ("myrigidybody2D"). The misspelling makes the physics code harder to read and search, and it doesn't match how the rest of the project names things. This is one piece of a wider naming cleanup that also touches other projectile and boss scripts. The field should get a correctly spelled, consistently cased name everywhere it is used. Behaviour must stay exactly the same: same launch angle, same forces, same spin, same destroy timing.

In FireCannon, the private field myrigidybody2D is assigned from GetComponent<Rigidbody2D>() after the target is looked up through CalveLin.ExecutorSingleton. It is then used in several places. Its gravityScale times 10 gives g for the launch-angle discriminant. In the positive-discriminant branch it receives an AddForce with Power and then a velocity built from theta. In the other branch it receives an AddForce with PowerPlus and a flat horizontal velocity. Finally its angularVelocity is set to rotationSpeed. Nothing is broken. The only issue is the name: "rigidy" is a typo and the lowercase run-together casing is hard to read.

I'll rename it to myRigidbody2D. The other option would be to adopt something like the mRigidbody style used in ShootForward. I prefer keeping the existing "my" prefix and only fixing the spelling and casing, because that gives the smallest readable change and matches Unity's own Rigidbody2D spelling. Because the field is private, the rename can't affect other scripts or serialized inspector data. Unity only serializes private fields marked with SerializeField, and this one has no such attribute in the lines I have. Every occurrence is inside this class: the assignment, the gravityScale read, both AddForce calls including their velocity.x reads, both velocity assignments, and the angularVelocity line. All of them have to change together or the file won't compile.

I'm leaving the logic untouched. The comment about Destroy being called every physics step stays as it is. So do the sign flip of speed and the way g is computed. This is a pure rename, so there is no new behaviour for a test to check. The thing to confirm is that the project compiles with no stray reference to the old name, and that a fired cannonball still arcs toward TARGET and spins as before.